Holiday schedule dates entered in month/day form are read using the machine's regional settings. On a day/month locale, "3/4" is stored as April 3, and "2/29" may fail to parse at all. Entries should always be read as month/day, whatever the locale.

Right now the holiday-schedule branch appends "/2008" to the user's value and calls DateTime.TryParse without a culture. That means the current thread culture decides the order. On en-US it reads month/day. On something like en-GB the same text is read as day/month, so month and _date end up swapped in holiday_schedule[index]. Some inputs, such as "2/29" read as day 2 of month 29, fail outright. The comment even admits the order depends on culture. The field is a month/day field, so I want parsing fixed to the invariant culture, whose short date pattern is month/day/year. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, which means adding the System.Globalization using. I'll also update the comment.

I'm fixing the format provider rather than switching to ParseExact with a pattern, because TryParse with invariant culture still accepts "3/4" and "03/04" alike. Parse failure is still handled by the existing TryParse check. The leap year 2008 still lets "2/29" through. A test should set a day/month culture such as de-DE or en-GB, enter "3/4", and assert month 3 and day 4. It should also check that "2/29" parses.